The console's backup plan wizards (the general, VMware and cloud-to-cloud ones) wire their pages to the wizard step class by names the step doesn't offer. They use names like StepEvent, EnterStep, ExitToStep, AddCommitPage, AddPageCommitted and B. The step only exposes the AddCloseFromNextHandler / AddShowFromNextHandler style of registration, so the console can't build against it. The step should accept the console's names, each mapping to the existing notification it stands for. Derived pages should also have override points when a page is shown or returned to, so console pages can react without extra wiring.

Today the step exposes its notifications through explicit registration methods: AddCloseFromNextHandler for leaving by Next (a StepEventHandler taking CancelEventArgs), AddShowFromNextHandler, AddShowFromBackHandler, AddChangedHandler and AddVisibilityChangedHandler, each with a Remove counterpart. OnShow is empty. OnShowFromBack only raises ShowFromBack. The console wizards are moving to other vocabularies. One uses event syntax (StepEvent, EnterStep, ExitToStep). Another uses AddCommitPage and AddPageCommitted. A third uses the short name B. Why those short names were chosen is unclear, but the callers depend on them.

I don't want to duplicate the handler storage for each alias, because then one page could end up with several lists that fire at different times. So every alias is a thin forwarder onto the existing Add and Remove methods, and ordering and semantics stay with the current implementation. B is overloaded: with a StepEventHandler it goes to close-from-next, and with an EventHandler it goes to show-from-next. C maps to the changed handler. The event-style aliases use custom add and remove accessors that forward both ways. Back maps to show-from-back, and ShowStepChanged maps to visibility-changed. StepEvent, BeforeStepChange and ChangedInternal all mean leaving by Next. EnterStep, AfterStepChanged and Shown all mean showing from Next.

ExitToStep differs because the console subscribes a plain EventHandler that expects the step itself as sender. The plan-name step's UpdateImportSteps needs to know which step fired. So I keep a private EventHandler field. Whenever it gets a subscriber while the field is empty, I register one internal close-from-next handler that raises the field with this as sender and the CancelEventArgs passed through. A handler can therefore still cancel by casting the args. The raise checks for null, so an empty list is harmless.

For the hooks, I add virtual no-op methods OnShowFromPrevious, OnPageEntered and OnActivated. OnShowFromBack calls OnShowFromPrevious before raising ShowFromBack. OnShow calls OnPageEntered and then OnActivated. Existing overrides of OnShow or OnShowFromBack that don't call base will skip these hooks, and that needs a look in derived pages.

A test should pin down several things:
- Each alias reaches the same underlying notification as its original.
- Removing through an event alias really detaches the handler.
- ExitToStep delivers the step as sender and can cancel through the args.
- The order of hook calls inside OnShow and OnShowFromBack.